The equation-solving scripts contain statements that assign a field to itself, such as urawn6.number = urawn6.number and urawn6.pravilnost = urawn6.pravilnost. These do nothing, yet they suggest state is being preserved or reset. They should be cleaned out so the coroutines say only what they actually do.

In Reshenie_Urawnenih5, Prodoljenie waits 0.25 seconds and then assigns urawn6.number to itself before printing urawn6.pravilnost and branching on number. Wait3 waits three seconds and reloads "Reshenie_urawnenih5". Around that reload it assigns pravilnost to itself before the call and number to itself after it. None of these self-assignments changes any value. A reader could take them for an attempt to carry state across the scene reload, but they don't do that. Whether number and pravilnost survive the reload depends on how urawn6 stores them, and that is a separate question I'd have to look at on its own. I'm deleting the statements rather than replacing them with a real save or restore, because that would change behavior.

The same pattern appears in the sibling scripts. The Reshenie_Uravnenih3, Reshenie_Urawnenih2 and Reshenie_Urawnenih4 versions need the same cleanup, and Reshenie_Urawnenih4 also has a stray double semicolon after a print. No test can catch a difference here, because behavior stays exactly the same. Checking that the scenes still compile and that the answer flow and reload work as before is enough.